The unattended queue reset can stall forever. Some helper programs started without a window write a lot to their output and error streams, and once they do, the run that launched them never finishes, so the reset loop stops moving. Separately, the reset pass runs off the UI thread but updates the status labels (total records, wait message, last reset) directly. That can throw cross-thread errors or leave the screen out of sync. The reset pass needs to finish reliably no matter how chatty the helper is, and the labels need to update correctly from the background loop.

The windowless process start sets UseShellExecute to false and redirects both standard output and standard error, with CreateNoWindow and a hidden window style. Redirection turns those two streams into pipes owned by this process. A pipe has a fixed buffer. If a child writes past it and nobody reads the other end, the child blocks on its next write and never exits. Anything waiting for it to exit then waits forever. The helpers run through executarAwaitSemTela ("CRF", "CROK") sit inside while loops in ResetRegistros, so one blocked helper freezes the whole reset pass, and with it Loop.

The streams could be drained with asynchronous reads or ReadToEnd on each, but this code probably never uses what the helper prints. Reading both streams just to throw the data away adds moving parts. It also brings the classic trap of reading one stream to the end while the child blocks on the other. The simpler fix is to stop redirecting. The child then inherits this process's own output handles. For a windowed app those probably lead nowhere useful, and that costs nothing here. I still need to check that no caller of this start reads StandardOutput or StandardError. Once redirection is off, those properties throw.

The second problem is threading. ResetRegistros has no awaits and also runs from Loop on a thread-pool thread, yet it assigns Text on lblTotalRegistros, lblWait and lblReset directly. Touching a WinForms control off its owning thread is not allowed. It can throw InvalidOperationException or corrupt the control's state. I'll add one small helper that checks InvokeRequired and marshals the assignment, and route every label write in ResetRegistros through it. I'm choosing BeginInvoke over Invoke on purpose. The worker has no need to wait for the paint, and a synchronous Invoke could deadlock if the UI thread is ever blocked waiting on this loop. Posted messages keep their order, so clearing lblWait right after a status message still ends with an empty label. That holds on the early-return path where the reset queue rises above 0 too, where both lblReset and lblWait are set before returning.

Some edges need thought. When the form's handle doesn't exist yet, InvokeRequired reports false and the helper sets Text directly. That is what a test building the form without showing it relies on. The lambda captures the text parameter, not a variable that changes later, so each posted update carries the value it was given. Every existing assignment in ResetRegistros has to move to the helper, including the "saiu fila reset" and "saiu timer" messages and the counter display with contadorResetQtd. A single missed one brings back the cross-thread write. Other methods that touch controls from Loop probably deserve the same look.

For tests, the process fix is the one worth pinning. A small script should write a few hundred kilobytes, well past a pipe buffer, to each output. It should do this only when its output is not the runner's own stream, so the test log stays clean once redirection is gone. Running RunExeAwaitSemTela on it inside a task and asserting that the task finishes within a generous timeout catches the hang directly. With the old redirection it would block.

The existing test that ResetRegistros reads the queue count should keep passing, since the label write now goes through the direct-set branch when no handle exists.